The layout and drawing code for the radial and grid menus is hard to follow because its local names say the wrong thing. A method that only shortens text to fit is called BreakdownHotKey. Locals carry leading underscores that clash with field naming, and names such as _StrongOuterBrush or textSize, which is really a radius, mislead. The slot counter and the item counter in the grid loop have nearly the same name. I want these names to describe what they hold. Behaviour, drawing and layout must not change at all. The point is to make future fixes here safer.

The grid layout in RadialMenu works with two indices at once. One counts layout slots, including the centre cell that is left empty when hasCenter is set. The other counts tool items. Today they are named itemIndex and _itemIndex, which is the wrong way round for the first and almost indistinguishable from the second. The comments already explain the difference, which shows the names are not carrying it. Similar problems run through the file. _fillRowCount is really the number of empty cells. _extrasAreaHeight is the top coordinate of the extras row. _innerRegion is a grid cell. MouseLocation performs a hover hit test and triggers a refresh. In MenuSlice, textSize is half the circle's width, so it is a radius. In both MenuItem and MenuSlice, BreakdownHotKey has nothing to do with hot keys: it trims characters from the end until the measured width fits.

I'm renaming rather than restructuring. The layout arithmetic, such as rows as the ceiling of the square root, the recompute when both dimensions are odd, and centring the last row by half the empty cells, is subtle and tied to how the window is placed under the cursor. Extracting helpers or reshaping the loop would risk moving pixels. The renames are slotIndex/itemIndex, skipSlotIndex, emptyCells, extrasTop, origin, cell, hovered and HoverAt, itemBrush/highlightBrush, radius, FitToWidth and imageSize. The MenuSlice field and constructor parameter strongInner become highlightBrush to match the brush passed in from RadialMenu.

A few small simplifications are behaviour-neutral and worth folding in. Dividing a double by an int promotes the int, so the second double cast in the columns calculation is redundant. The Color c local in the caption code is only ever Color.Red, so it can be inlined. The intermediate SizeF, the fontSize local and the slice local can be inlined. Each of these evaluates the same expressions in the same order, so measurements and drawing calls stay identical.

On edge cases, the loop's control flow must stay exactly as it is. It skips the centre slot with continue, decrements the item index for later slots, and breaks once the item index reaches items.Length. Row and column must still come from the slot index so the skipped slot still occupies a cell. I'll keep those comments but update them to the new names. The hover method must still compare by reference and refresh only when the hovered item changes.

MenuSlice's constructor is public, so renaming its parameter only matters if some caller passes it by name. Positional calls are unaffected. I still need to look at the call sites. HoverAt and both FitToWidth methods are private, so their renames stay inside this file. The other renames are locals, apart from MenuSlice's strongInner field, which is private.

The existing behaviour is what a test should pin down. For item counts such as 5 and 7, including the case that gains a centre slot, the resulting MenuItem bounds should match what they are before the rename. Truncation should give the same string for a given width. A mouse move that stays within one item should not cause a refresh. If such tests already exist, they should pass unchanged. That is the whole acceptance bar for a pure rename.